In the purchase grid's wholesale handling, two separate calculations both store their result in a local called `whsl`. One is the wholesale amount worked out from the percentage, and the other is the wholesale percentage worked back from the amount. The shared, cryptic name makes the code hard to read and easy to misuse. Each local should get a name that says which value it holds. The behaviour must stay exactly the same.

When column 15 is edited, the handler computes purchase plus purchase times `whlsper` over 100, and writes that to the `AWSalesAmnt` cell. When column 16 is edited, it computes `AWSalesAmnt` minus `APuramnt`, times 100, divided by `APuramnt`, and writes that to `AWSalesAmntPerc`. Both branches name their result `whsl`. The first holds an amount and the second holds a percentage, so the shared abbreviation hides the fact that they are inverse calculations. I'll rename the first local to `wholesaleAmount` and the second to `wholesalePerc`. Each variable is scoped to its own if-block, so the rename touches nothing outside those blocks.

I'm deliberately not doing more here, such as pulling the arithmetic into helpers or guarding against a zero `APuramnt` in the division. Those would change behaviour or add scope, and this should be a pure readability change. The formulas, the `Convert.ToDecimal` calls, the column names and the "0.00" formatting all stay as they are. A test isn't strictly needed. If there is coverage, it should pin that editing column 15 still fills `AWSalesAmnt` and editing column 16 still fills `AWSalesAmntPerc`, with the same two-decimal results as before.